The auto-start timer settings give their hour, minute and second values names that say nothing of what they hold. The hour is called Mode, the minute is Minutes, the second is Repeat, and the start time of day is Interval. Anyone reading the scheduling code or the display of the scheduled time has to work out the mapping from comments. The settings should expose these values under names that match their meaning, so the code that builds and shows the next run time reads plainly and is harder to get wrong.

The scheduler builds today's run time as a DateTime from Timing.Mode, Timing.Minutes and Timing.Repeat, which are hour, minute and second. It then compares the current time of day against Timing.Interval, and if now is equal to or past it, the run moves to tomorrow. The display routine uses the same fields to render 午前/午後 with the hour, then the minute and the second, none of them zero-padded. Nothing is wrong with the logic. The trouble is that Mode, Repeat and Interval suggest a repeat schedule when they really hold a clock time, and even the ScheduleSettings constructor comment has to apologise that the 30-minute "interval" lines up with minutes only by coincidence.

I'll rename the properties on ScheduleSettings to Hour, Minute, Second and StartTime, and update every reader. That covers this scheduling file, the AutoProcTimerDialog that fills them from the numeric controls and builds StartTime from them, and the test that constructs ScheduleSettings. The alternative is to leave the names and add comments, which is what the code already does, and it hasn't helped. The renames must not touch behaviour. The option3.dat layout stays as four Int64 values in the same order, so existing files still load. The >= comparison that sends a time equal to now to tomorrow stays, and so does hour 12 showing as 午後12時.

The other settings classes get the same treatment, for example KeywordSettings. Other callers need a look so that no reference to the old names is missed. The existing today-or-tomorrow test should keep passing unchanged apart from the property names, which pins down that the placement is identical.